In the schedule event detail page view model, the collection of rooms that have a map link is called `mapUrls`, both as a local variable and as the parameter of the method that builds the map button action. It does not hold URLs. It holds `LocationRoomMapLinkViewModel` objects, and each of those carries the Swedish and English room names as well as the map URL. The misleading name makes the map-opening and room-picker flow harder to read and review. Rename it to describe what it actually holds, and keep behaviour, analytics output and the UI exactly as they are.

Today the detail page takes the event's rooms, filters out those with an empty `MapUrl`, and projects each remaining room into a `LocationRoomMapLinkViewModel` built from `NameSv`, `NameEn` and `MapUrl`. The resulting array is stored as `mapUrls`. It decides whether the room row is a plain `LabelValueListItemViewModel` or a `LabelValueWithButtonListItemViewModel`, and it is then passed to the `OpenMapAsync` overload that returns a `Func<Task>`. That overload's parameter is also called `mapUrls`. Inside it, a single entry is opened directly, and several entries go to `SelectMapLocationContentViewModel` so the user can pick a room in a bottom sheet. The name suggests an array of strings, but each element is a link view model with names attached. That is why it can be shown in the picker at all.

I'll rename both the local and the parameter to `mapLinks`. That matches the element type's "MapLink" suffix and reads naturally next to the per-item `OpenMapAsync(mapLinks.First())` call. I considered something longer like `roomMapLinks`. It adds little, because the comment already says these are rooms with a map link. I'm renaming only within this scope. The element type keeps its name.

One thing has to stay deliberately unchanged: the analytics property key "MapUrlsCount" in the `ReportUtil.CreateProperties` call. It is a string sent to reporting. Renaming it would break continuity with existing dashboards and queries, so only the expression that feeds it changes, and it still reports the array's `Length`. Event names, labels like "Schedule_EventDetails_RoomLabel" and "Common_MapDirections", and the single-versus-many branching stay the same. So do the deferred execution of the returned lambda and the generic argument to `_bottomSheetService.ShowAsync`. Both `OpenMapAsync` overloads keep their names, since overload resolution by argument type still distinguishes the array from the single item. I should still check the rest of the project for other code that uses the same misleading name for this collection, for example in `SelectMapLocationContentViewModel`'s constructor, and rename it there consistently where that helps.

Because this is a pure rename, no new behaviour needs a test. Existing tests, if any, should still pass unchanged. The behaviour worth pinning down is the one most at risk from a careless edit. Zero linked rooms must give a row without a button. One linked room must open directly without a sheet. Several must show the picker. The reported "MapUrlsCount" value must equal the number of rooms with a non-empty map URL.